Accepting an order request in the outbound product transaction view has two problems. For box-based requests, boxes that have been marked as deleted still get an import wizard opened for them, which they should not. For sheet-based requests, if the acceptance call fails after the sheets order has already been built and saved, retrying the accept builds and saves a second sheets order for the same request. A retry should only repeat the acceptance, so that no duplicate orders are created. Both behaviours should be fixed so that accepting a request is reliable and repeatable.

Today the box acceptance loop walks every entry in SelectedOrderRequest.boxes. It opens a dbContext and an import wizard for each one, and it never looks at box.IsDeleted. Skipping deleted boxes at the top of the loop is the simplest fix. It keeps the existing "accept once after the first success" logic for the remaining boxes unchanged. In the same loop, the TryAuthenticate call uses ConfigureAwait(false), but the continuation after it still drives wizard/UI work inside the view model. I'll drop ConfigureAwait(false) there so that we resume on the captured context. The similar call in the sheets path still has ConfigureAwait(false); that one needs a separate look.

For sheets, _acceptSheets always calls _buildSheetsOrder first. When the order row id is non-zero, it authenticates and calls TryAccept. If TryAccept fails, the order already exists in the database, yet the next attempt builds another one. I'll keep a private field that records which request id already had its sheets order saved. I set it right after the id check succeeds and before the acceptance runs. At the start of _acceptSheets, if the field matches SelectedOrderRequest._id, I skip building and only authenticate and call TryAccept, returning GetValueOrDefault. I'm choosing a field over querying the database for an existing order, because I'm not sure there is a reliable key for that lookup. The field is in-memory and per view-model instance, so a restart would still rebuild. That is acceptable for a retry within the session. Since the field is keyed by request id, switching to a different request isn't affected.

Tests should cover three things. A request with a deleted box must open no wizard for that box. A first sheets accept whose TryAccept returns false, followed by a retry, must call _buildSheetsOrder only once and must still call TryAccept on the retry. Accepting a different request afterwards must build its own sheets order.